The Patcher form's constructor and disposal code is hard to read and maintain. It uses a vague `flag` variable and a `Dispose` parameter named `A_0`. It also carries attributes and usings the form doesn't need. Make it read like ordinary WinForms code without changing behaviour, matching the sibling forms.

Right now the Patcher constructor declares `flag`, sets it to false on a separate line, and flips it after InitializeComponent. If that never happens, the finally block calls base.Dispose(true) on the half-built form. I'll keep that guard exactly as it is, and rename the variable to `constructed` with an initialised declaration so the intent is obvious. Dispose carries [HandleProcessCorruptedStateExceptions] and a [MarshalAs(UnmanagedType.U1)] marshalling hint on `A_0`. Neither does anything useful on a managed WinForms override, so I'll drop both and call the parameter `disposing`, the standard name.

With those attributes gone, the System.Runtime.ExceptionServices and InteropServices usings are unused, though the whole file still needs a look for other users. DisposeComponents copies `components` into a local and casts it to IDisposable. The cast is redundant, so I'll null-check the field and call Dispose directly. PatcherWaiting and MonsterSearchForm get the same treatment. MonsterSearchForm keeps InteropServices and its buffer freeing. A test should confirm that disposing a form still disposes its components, and that a failing InitializeComponent still disposes the base form.